When the skill-selection dialog is opened in normal mode and the previous skill slot does not resolve to an owned skill, it still remembers the pre-skill ID from the last time it was opened. That stale value can show up as a wrong preselection. It should be cleared in that case.

In SetData_Normal, preSkillID is set from pSk.GetSkillID(0) only when pSk is non-null. When the lookup fails, nothing is written, so the dialog keeps whatever preSkillID held after the previous call. The doc comment even records this as the behavior. Because the dialog is a reusable MonoBehaviour, opening it for a slot with no prior skill can carry over the earlier skill's ID. The simplest fix is an else branch that sets preSkillID to 0. I'll also rewrite the summary comment so it describes the reset rather than the carry-over.

I'm assuming 0 means "no skill". I should confirm that the code that later reads preSkillID handles 0 that way. SetData_Hero probably has the same pattern and needs a look too. A test should open the dialog once with a resolvable pre and then with one that doesn't resolve, and check that preSkillID is 0 the second time.